The backup state's progress range depends on the job type: directory jobs get a range of 0 to 5, every other type gets 0 to 4. Non-directory jobs probably step through the same five stages, so their progress runs past the end of its range and can't be read consistently. The range should be the same for every job type and match the stages the job actually goes through. Writer and component notices from the shadow-copy agent should still appear only as operation descriptions, without being counted as operations.

Today the job setup calls backupState.setStateRange(0, type == BACKUP_TYPE.Directory ? 5 : 4). I still need to trace the non-directory path, but it probably advances the state as many times as the directory path does, so a limit of 4 is one short. The simplest correct fix is a fixed range of 0 to 5, not a per-type count. If I later find a path that really takes fewer steps, the answer is to advance the state to the end on that path, not to shrink the range. A test should run a non-directory job and check that the final state equals the upper bound and never goes past it.

While I'm in this setup code I'll deal with the five anonymous delegates for EventWriterFound, EventComponentFound, EventComponentAddStatus, EventComponentFileFound and EventComponentBackupStatus. They are identical: each one calls backupState.setOperationDescription(args.ToString(), false). I'll replace them with a single named method, vssAgent_Event(object, VssEventArgs), with a short comment saying these events are described but not counted. Each subscription wraps that method in its own handler type, for example VssWriterFoundHandler and VssComponentFoundHandler.

For this to compile, each args type (WriterFoundArgs, ComponentFoundArgs and the rest) has to derive from a common VssEventArgs, so that method-group contravariance accepts the method for every handler. I need to add or confirm that base class in the VSS code. Behaviour must not change. Each event should still reach setOperationDescription with its own ToString() text and false, and an override declared on the derived args types still applies through the base reference. The existing vssAgent_EventFileIO and vssAgent_EventWarning subscriptions stay as they are.